After switching roles, the app sends the user back to the login page and prefills the phone field from the stored number. The local part should appear there without the country dial code, but the dial code is never stripped. For an Egyptian user, "+201000000001" shows as "201000000001" instead of "1000000001". Logging in again then adds the dial code a second time.

The login view model trims the prefilled UsernameOrPhoneNumberOrEmail value in two steps. First it removes a leading "+". Then it checks whether the remaining text starts with UserCountry.DialCode and cuts that prefix off. DialCode probably carries its own "+", as in "+44" or "+20". Once the "+" has been removed from the value, the ordinal StartsWith check can never match, so the dial code stays in the field. The existing comment also gives the dial code as "44", which hides the mismatch.

I'll take a local copy of the dial code with its leading "+" removed by TrimStart('+'), and use it for both the prefix check and the slice length. That keeps it correct whether or not DialCode includes the "+". Changing DialCode itself could ripple into other screens that show it, so I'll leave it alone. Values that start with neither a "+" nor the dial code, such as usernames or emails, stay unchanged. I'll also fix the comment example to say "+44". The test for switching roles should check that LoginPage shows UsernameEntry as "1000000001". To drive that, the test JWT needs a preferred_username of "+201000000001".